The host's "show" listing misses clear effects that the pool hands out a second time. A reused clone has no parent and lives in the kept-across-scenes set, so it never shows up in the listing, and its animation can't be checked. The main screen's path decor has a similar gap: its pose line says nothing about the spaceship that flies along the path, so the text gives no sign the ship moved. I want "show" to list reused pooled effects and to report the path's line as the flying spaceship, and the decor tests to check both through that output.

Right now the decor part of "show" builds its roots from each screen's roots plus the active scene's root objects. That covers anything the game creates at run time in Play. It does not cover an Effect clone that BMPool abandons and then hands out again. That clone is unparented and survives scene loads, so it sits in the kept-across-scenes set, and "show" skips it. In the same way, Pose for the BezierSpline on MainScene/form/path falls back to the spline's own transform, which does not move. The output can't tell whether the spaceship flew in.

The main camera is the one object I already mark DontDestroyOnLoad, in RegisterBoot. I'll keep a reference to it as Builders.KeptCamera. Its scene's root objects are exactly the kept set, and I'll concatenate them into the roots, guarded by a null check in case boot hasn't run yet. Distinct already removes duplicates. I don't want to walk every loaded scene: this is narrower and matches how the game marks objects it keeps. For the path, Pose should first check whether the behaviour is the BezierSpline that the MainSceneHandler uses as its path. If so, it reports the spaceship's transform; the remaining cases stay in their current order.

In the test, I drop the "BezierSpline path" entry from the AllChange checks for the spaceship. Instead I read the path line before the 1.5 second wait and assert it differs afterwards, and the existing assertion that the spaceship ends at GetPoint(1f) stays. I'll generalise the shine-only helper into a Line(decor) helper and reuse it for the shine check. For the effect, I abandon an item taken from the pool before calling ShowEffectClear, so the effect that plays is probably the handed-out-again clone. I then assert that the Effect/clear line changes across a 0.5 second wait. That replaces checking EffectClear's sprite directly, which wouldn't prove the listing sees it.

What I need to pin down is that the reused clone shows up in "show" at all. The Single call fails if the line is missing, and the pose has to change over time. I should also look into whether Abandon really causes the next GetItem to return that same unparented clone. If not, the test may pass without exercising the kept set.